Two things are wrong in the account panel. In the bind-phone panel, tapping to get a code starts the 60-second countdown, but no verification code is ever requested or sent. The real-name certification button on the main panel also does nothing. Both flows need to work before users can bind a phone or complete certification.

Today the bind-phone code button checks that `timer == -100f` and then only calls `StartCountDown` with `SET_BIND_PHONE_CODE` and 60. A comment says this differs from the password panel, but the result is a countdown with no code behind it. I'll do what the password panel probably does: if `inp_Phone.text` is empty, show "手机号不能为空!" through `OpenFloatTipsForm` and return before the countdown starts. Otherwise call `WebUtility.Send_ReqVerifyCode` with the number and then start the countdown. Returning early matters because it leaves `timer` at its sentinel value, so the user can try again. I'm not adding any format check on the number.

Separately, `btn_Certification` on `tran_MainPanel` has no listener yet. I'll wire it to `OnShowCertification`, registered next to the other main-panel buttons. I still need to check that `OnShowCertification` exists or add it. Tests should cover two cases: an empty phone gives the tip and no request or countdown, and a filled phone sends exactly one request and then the countdown runs.